The desktop editor's transform gizmo does not react to the mouse. Choosing the Move tool and pressing on a selected object does nothing but reselect it, so objects can only be moved some other way. With the Move tool on, pressing the left button on one of the selected objects should grab the selection. It should follow the pointer in a plane facing the camera through the pivot until the button is released. The whole drag should be one undo step. A press anywhere else should still select or deselect as before.

The gizmo manager already holds the tool, the pivot mode, the targets and a _modifyStartState. OnModifyStart and OnModifyFinish bracket a change so it lands as one undo step, but nothing drives them from the pointer. The mouse handler selects under the pointer on left button up, which is too late to begin a drag. So the press has to move to button down, and the gizmo has to get the first chance at it. I'll add a method that returns whether it grabbed. The handler calls it in its condition and only falls back to SelectUnderPointer when it returns false.

Grabbing needs the Move tool, an editor camera, and a physics hit whose transform is a child of one of the targets. IsChildOf counts the object itself, so hits on the target's own collider count as well as hits on its sub-meshes. Targets can be destroyed while selected, so each is null-checked. For the motion I'll intersect the pointer ray with the plane through PivotPoint whose normal is the camera's forward. Each frame I'll add the difference between successive intersection points to the targets. Moving by deltas instead of snapping to the hit point keeps the grab offset. Targets whose Parent is also a target are skipped, or children would move twice. After moving, SetPivotPoint keeps the pivot, and so the plane, with the objects. Release is checked in Update with Input.GetMouseButton(0). The final frame's move is applied before OnModifyFinish, so the recorded end state matches what the user sees.

Leaving editor mode must also clear the drag flag, alongside _modifyStartState. Otherwise a drag cut off by a mode switch would keep running later. The ray-plane division could blow up if the ray lay in the plane. With the normal being the camera's own forward, that probably cannot happen in practice. Spawn-time selection is also getting an extra argument elsewhere so that it is not its own command. I'll check that this does not interfere with the undo step.

A test should check several things. A drag moves the targets by the pointer's delta on the plane. One undo restores their starting positions. A parent and its child both selected move once. Pressing on an unselected object, or using another tool, still selects.